Nothing in the test suite checks the everyday way of opening a picture: double-clicking a file in the main window's browse list. Other tests open the review window directly, so a broken link between the list and the review window could go unnoticed. I want a test that picks a file in a browsed folder, double-clicks it, and confirms that the review window opens for that same file and shows the developed image with the right colours. It should cover both a Sigma X3F raw file and an ordinary TIFF, because the two take different paths.

Today the review-window tests in this class start from an already opened ReviewWindow. The browse-side helpers, Browse and Choose, live in the UI test class as private methods: Browse sets up preferences and the update-check folder so no dialog blocks, and Choose selects a folder in treeView and waits for ctmListView's thumbnails. To drive the real entry point I need both here, so I make them internal rather than duplicating the setup. That set-up logic is fiddly enough that a second copy would drift.

The body runs inside ProgramHost.Run with the file name as the argument. For a .x3f name I reuse the existing X3f helper to write the raw file. For the TIFF I write a 600×400 picture from X3IEditWindowTests.Picture into the images folder, creating the directory first. Then I browse, choose the folder, and select the file in the list. Rather than simulating a mouse event I call ctmListView_ItemDoubleClick with an ItemClickEventArgs for the selected item. That is exactly what a double-click invokes, and it avoids flaky input timing. The ReviewWindow is then found among Application.OpenForms.

The edge cases are that no window opens, or that the window opens but NextImage never delivers a developed image. The body reports those two separately, so a failure names the right step. Once an image arrives, I copy pictBox.Image and sample a pixel at a quarter and at three quarters of the width, both at mid height. The test pins down several things: the window is visible, its m_item FileName equals the chosen path, the left half is strongly blue (B above 200, R below 40), and the right half is brownish, with R more than 20 above B. Running it as a theory over both file types covers the raw development path and the plain-image path.